The array-reshaping helpers in the automation layer are hard to read. The method that flattens a 2D or 3D input into a value store, and the one that rebuilds a multi-dimensional output from a value store, both use the vague name `tempValue`. They also copy it into extra aliases (`value2D`, `value3D`) that are null-checked inside the inner loops, even though the array is already known to be non-null. I want this cleaned up so each variable's role is obvious and the redundant checks are gone. Behaviour must stay exactly the same. This matters because the code sits on the automation API path and is about to be maintained further.

`CorrectInputValueDimensionsAndSetValue` casts the incoming `value` to `Array` as `tempValue` and only continues when the cast succeeds. It then compares element counts and switches on `Rank`. In the rank 2 and rank 3 branches it assigns `tempValue` to a second local, `value2D` or `value3D`. Inside the innermost loop it checks that alias for null before calling `GetValue(j, i)` or `GetValue(j, i, k)` and writing into `valueFlat`. The alias points at the same object we already null-checked at the top, so that inner check can never fail. It only adds noise and implies a case that cannot happen.

The reverse method also uses `tempValue`, but there it means something different: `valueStore.Value as Array`. So one name means "the caller's input" in one method and "the store's current contents" in the other. That is the confusion I want to remove. I'll name the first `inputArray` and the second `valueStoreArray`. Each name then says where the data comes from, and the rank-specific aliases can go, since `inputArray` already works for every rank.

I'm keeping the null checks on `valueStoreArray` inside the output loops. In that method nothing earlier guards the cast. The only guard is `dimensions != null`, and `valueStore.Value` could be a non-array, so those checks still protect real paths. In the 1D case `outputValue` simply becomes `valueStoreArray`. That stays as it is, so a null there still comes out as null. Making the two methods look symmetric by deleting those checks would change behaviour, and this is a cleanup only.

The flattening order has to stay identical. The outer loops run over rows (and supplements for 3D), the inner loop runs over columns, and `index` increments after each element. That keeps the column-major layout the value store expects. I'm only swapping the receiver of `GetValue`, not its arguments or the loop structure. `columnCount`, `rowCount` and `supplementCount` still come from `GetLength(0)`, `GetLength(1)` and `GetLength(2)` of the same array.

The same kind of tidy-up fits elsewhere in this namespace, so I'll do it together. The curve variable code has a similar `arrayvalue`/`twoArray` alias with a redundant null check, which becomes `inputArray`. The `commonAx` name for an `IVDFixedAxis` cast is misleading and becomes `fixedAx`. A single-use temporary goes in `FunctionValues` and in `Identifier`. The local `ReserveSpaceofForStrings` gets a conventional name. Several `m_STAInvoker.Call(caller)` results are cast to the type the `STACallWrapper<T>` already fixes; I believe `Call` is generic over that wrapper and returns `T`, but I'll confirm its signature before dropping the casts.

For tests, I want a round trip for rank 2 and rank 3 inputs with distinct element values. It should assert that the flattened store holds values in column-fastest order and that reading back gives the original shape and contents. I also want a count-mismatch case, and a case where `value` is not an array. Those pin down that the rewrite keeps both paths and the index math unchanged.